The activity designer no longer builds against the updated application model. The model's view-type values and the path helper's constructor have changed, so the code that lists query parameter names, offers view names for a source object, and decides whether a path leads to a form now refers to names and a signature that no longer exist. The designer needs to compile again and keep offering the same choices as before.

Right now this file builds an `ActivityPathProperty` from a path string alone, in three places: when collecting allowed query parameter names, in `GetIsPathToForm`, and in `GetFinalObject`. It also filters a source object's views by `MobileObjectViewType.Edit`, `Browse` and `Details`. The model's view-type enumeration now uses `View` and `Detail`, and the path helper's constructor wants a second boolean argument. So this code no longer compiles, and the other designer files have the same problem with renamed values such as `Number`, `EnabledForEach`/`EnabledForAll` and `ValidatorType.None`.

I keep the view filter's meaning: Edit stays, `Browse` becomes `View` and `Details` becomes `Detail`. The dropping of unnamed views, the `Distinct` and the `OrderBy` stay as they are, so the choice list stays stable. For the constructor, the only context each call site has is whether a source is present: `sourceVariable` in the query-parameter lookup and `sourceObject` in the two helpers. Passing `sourceVariable == null` or `sourceObject == null` is probably the right flag, marking a path that is resolved without a source object. I still need to check the constructor to confirm what the flag means. I pass the flag explicitly rather than defaulting it, so the no-source case is not quietly handled as if a source existed.

Tests should check three things: that the view choice list still contains Edit, View and Detail views and skips List views and unnamed ones; that a path with and without a source variable yields the expected query parameter names; and that `GetIsPathToForm` and `GetFinalObject` still return false and null for an empty path.